The status enums used by the PLC download and upload code have been renamed to one shared vocabulary. The communication result status now uses Success and Failure in place of the misspelled Sucess and Fail, and the download status reports Failure rather than Error. The initial-value download code still uses the old names, so it no longer builds against the updated libraries. It needs to follow the new names while behaving exactly as before. A successful bit pass still starts the word pass, and any other outcome still marks the item as failed.

Today this initial-value download runs in two passes. The bit-register pass finishes through FinishSetBitValueEvent. If the communication ResultStatus is Sucess, it calls WriteWordRegister, so the word pass starts from inside the bit callback and the two passes never overlap. On Fail, or on any other status, it sets the localized COM_DOWNLOAD_FAILURE description and puts the item in DownloadStatus.Error. FinishSetWordValueEvent has the same shape, except that success sets DownloadStatus.Success. The lambda that wraps the bit callback also completes a TaskCompletionSource with TrySetResult, and the value is true only when the status equals the success member.

The cause is outside this file. CommProcessMgr.ResultStatus and the Product.Function status enums have been normalized. The misspelled Sucess, and the Successful used elsewhere, become Success. Fail becomes Failure, and the cancel value is now Aborted. On the download side, Error becomes Failure, and neighbouring code also moves from Pass to Success. This file still names the old members, so it has to follow. I keep the rename purely mechanical. Every comparison against the old success value now compares against Success. Every old Fail check becomes Failure. Every DownloadStatus.Error becomes DownloadStatus.Failure. I considered folding the duplicated Failure branch and else branch into one, since they do the same thing. I leave that alone so this step stays a rename only and is easy to review. Restructuring can come separately.

The edge case that matters is the else branch. It catches every status that is neither Success nor Failure, which now probably includes Aborted. That path must still set the failure description and the Failure status, and it does, because the else branch keeps its body. The TrySetResult comparison matters just as much. If it pointed at the wrong member, every download would report false and the bit pass would look like a failure to the awaiting caller. TrySetResult stays TrySetResult, so a late or second finish event after cancellation still does not throw.

The types this file uses also appear under new namespaces. I add using directives for PelreLin.DranoVel.Programming.Utility.Conversion and PelreLin.DranoVel.Tag.Type and keep the DIAStudio ones for now, because some types may still live there. I still need to check that no type name exists in both a DIAStudio and a DranoVel namespace. If one does, the two imports together give an ambiguous reference, and I would drop the old using or fully qualify the name. Other callers of these enums, such as the EtherCAT and parameter upload/download classes, are being updated alongside. The rest of the project still needs a search for leftover Sucess, Fail, Successful, Cancel or DownloadStatus.Error references.

A test should pin down three things. A Success status from the bit pass triggers the word write, and the awaited task completes with true. A Failure or any other status from either pass leaves the item with the COM_DOWNLOAD_FAILURE description and DownloadStatus.Failure, and for the bit pass the task result is false. A Success status on the word pass sets DownloadStatus.Success.